The main-menu tests cover the title screen and the about panel, but not what a player sees between missions. Nothing checks that the menu's tutorial hints guide a new player from the map to the mission brief, then to the weapons screen and the rifle upgrade, and then go away for good. Nothing checks the top banner's money, rank and XP bar, that the free-coins button is hidden where no rewarded video exists, or when an interstitial ad follows a mission. I want tests for these flows so that changes to the menu or the save format cannot quietly break them.

Today StartAtTitle always calls World.Fresh() for a new folder. It writes the fixed Save string into usersettings.json, replacing @Now@ with the current time as DateTime.ToBinary. Then it boots, runs two seconds and asserts that the Play button exists. Every menu test therefore starts from one player state and one empty folder. That rules out the scenarios I need: a player who has just finished the two tutorial missions, a player without the upgrade tutorial, and a player relaunching on a save the game wrote itself.

I'll give StartAtTitle an optional save string that defaults to Save, and an optional folder. Passing null as the save leaves the folder's file untouched, so after UserSettingsSystem.Instance.Save() I can boot again on exactly what the game persisted. That is a truer check of "done" than hand-writing the finished flags. A second helper would duplicate the boot-and-assert logic, so I'd rather extend this one. Using Save as a default parameter value requires it to be a compile-time constant, which I believe it is, but I'll check. World.Fresh also has to accept an existing folder, probably reusing it when one is passed, and I still need to confirm or add that.

For the hints I'll add a small Hint(name) helper that looks for TutoMenu/Panel_Tuto_<name> under the camera. The first scenario uses a save with hasFinishTuto1, hasFinishTuto2 and the first two missions. After Play it should show the MAP hint, keep the weapons button disabled, and show no daily-gift popup. Tapping Map_02b should swap MAP for BRIEF, and starting from the brief should clear it and load Map_02b.

The second scenario takes Save without hasFinishTutoUpgrade and adds 300 dollars and the rifle. It should walk MAP_TO_WEAPON, then WEAPON_TO_UPGRADE, then the upgrade purchase, and end on BACK_TO_MAP with weapons enabled. The map tutorial's end seems to hinge on hasFinishTuto3, which the game reads but apparently never writes, so that flag has to come from the test's save. That is worth a comment. On the final relaunch I'll assert that TutoMenu contains no UIPanel at all. That is stricter than checking each hint name and catches any hint I forget to list.

The second test covers the top banner and the interstitials. With 1234 dollars, totalXp 12 and playerLevelIndex 1, the labels should read 1234, Private, 12 and " / 30", and the XP bar's fill should be 0.4, which is 12/30. Button_FreeCoins should be absent because this platform has no rewarded video. For ads there is no object to inspect, so I'll redirect Console.Out into a StringWriter and restore it in a finally block, so that a failure cannot leave output captured for later tests.

Playing whole missions would be slow and fragile. Instead I'll start from the recap and the brief, run three seconds, and then call LoadingSceneManager.StartLoadingLevel("MainMenu"), which is what the HUD's quit and the result screen's menu button do. I'll repeat that twice. I'll keep only lines starting with "[Ads] " that do not mention the banner, and trim them to drop any carriage return left by splitting on '\n'. The expected order is "Back from in game", "Mission is not pair", "Back from in game", then "Show interstitial after end tuto and for pair missions". That pins down that the interstitial comes every second mission once the tutorials are over.